The generated-style property and constructor code is cluttered with redundant IConvertible casts, as in the AutoReportNum, AutoRpt1Printer and AutoRpt2Printer getters, and with default constructors that pass bare numbers cast to a Species enum. This makes the classes harder to read and review. The code should read cleanly with identical runtime behaviour.

The ushort accessors for AutoReportNum, AutoRpt1Printer and AutoRpt2Printer currently read the indexer value, cast it to IConvertible, then cast that to ushort. The getter still ends in an unboxing cast to ushort whether or not the intermediate interface cast is there. If base[] returns object or IConvertible, which it probably does, the extra step adds nothing. A stored value of some other type, such as a boxed int, should fail the same way with or without it, so I will keep the plain (ushort)base[n] form rather than switching to Convert.ToUInt16. That would silently change how mismatched types are handled. The setters stay as they are.

The same clutter appears elsewhere. The Identifier getter in this namespace has the same redundant cast. Species constructors wrap an already-typed enum in (IConvertible) before handing it to WACPClassId. Default constructors in the collection classes use literals like (CColDWave.Species)4 where named members such as SpWAVE exist. I need to confirm each named member carries the same numeric value as the literal it replaces. A test should pin down that the built class ids and the round-tripped property values are unchanged.